Saving the device configuration to the PC as plain XML and loading it back does not match what the encoded JSON save does. Public fields marked [NonSerialized] are skipped by the JSON path, but the XML reader and writer still include them. This happens in the configuration type and in every nested type it holds. As a result the plain file carries state that should not persist, and the two save formats disagree. A round trip in either format should write the same values to the device.

Today ReadXML and WriteXML each build a plain `new XmlSerializer(typeof(T))`. XmlSerializer ignores the [NonSerialized] attribute entirely, so every public field gets written and read, including the ones marked non-serialized. Json.NET in the encoded path honours that attribute, which is why the two formats drift apart. I can't change the model classes to add [XmlIgnore] everywhere without duplicating intent. I'd rather have both reader and writer share one factory that builds XmlAttributeOverrides from the existing [NonSerialized] markers.

The override has to reach every type the root type holds, not just the root. So I walk public instance fields and properties recursively, stepping into array element types. I stop at primitives, strings, and types already visited, so cyclic or repeated types don't loop. A field with IsNotSerialized gets an XmlIgnore override keyed on its DeclaringType. I check first whether that key already exists, because an inherited field reached through two derived types would otherwise be added twice and throw. I don't recurse into ignored fields, since they never get serialized. Generic collections like List<T> are walked only through their public members, so their element types are reached through the indexer property.

One cost is that an XmlSerializer built with overrides isn't cached by the framework. Each call generates a new assembly, which is probably acceptable for occasional save and load. A test should save the config both ways and change the device value. It should then reload and check that both formats produce the same GetString output and restore the original value on the device.